After the report dialog closes with My Reports as the active layer, the search XML is rebuilt from the "INSP" and "INSP_Sent" folders under the web id path. The folders on disk are lowercase, "insp" and "insp_sent". On a case-sensitive file system the new report never appears. The rebuild should read the folders under their real names.

Right now, when g_MapForm.GsLayer starts with "my reports", the code deletes the old search XML. It then calls GoXMLHandler.BuildGseXMLMyReports with CheckforSlash(g_RootWebIDPath) joined to "INSP" and to "INSP_Sent", and writes the resulting DataSet back out. On Windows the uppercase spelling happens to work. Where paths are case-sensitive, the lookup misses the lowercase folders, and the rebuild either fails inside the Try or comes back without the new report. The layer is still reset afterwards either way. The simplest fix is to spell the two literals exactly as the folders exist, rather than adding a case-insensitive directory search, which would cost more than the bug warrants. The comment above the block names the folders too, so I'll lowercase it to match. The same casing cleanup is going on elsewhere in frmDesktop and frmPreferences, for GeoSearchLayers, PrintTemplates, SQLServer.txt and similar paths. Whether any other code writes to "INSP" in uppercase still needs a look. A test should create lowercase insp and insp_sent folders and check that the rebuilt search XML includes a report taken from them.